The effect calls in GridItem_Royalsociety's event and open coroutines no longer compile. FXManager.Instance.AcquireInstance is called with three arguments, and that no longer matches what the method expects. The grid item should build again so the Royal Society event and open effects still spawn as before.

Both coEffectEvent and coOpenEvent call FXManager.Instance.AcquireInstance with Recycler.KIND_OBJ.FX_2D, gameObject and Vector3.zero, and add the result to _effects. The build breaks at these calls. Probably AcquireInstance's signature now takes a fourth argument, or its overloads became ambiguous. I'll check the declaration to confirm which. Other call sites in the project are being brought in line with their callees' current signatures in the same way: explicit casts to short, ToString on CashPackKind, and dropping the empty object array from SetText.

The smallest fix is to pass null explicitly as the fourth argument at both call sites. That keeps the current behaviour: the FX is still attached to gameObject at zero offset. I won't invent a value for a parameter whose meaning these callers never relied on. I should confirm that null is what the old three-argument path effectively used. The check is that the file compiles, and that both coroutines still add a non-null effect to _effects before their 0.1-second wait.